The test helper that starts a two-player game only works with two pads, with controller 1 starting and players on controllers 1 and 2. Other tests that need a different controller layout copy the whole start-up tap sequence by hand. I want one shared helper that handles any pad count and controller assignment, so this start-up logic lives in one place.

At the moment TwoPlayerGame is private. It builds a harness with two pads and always taps controller 0. It presses A, then B, then A on 0 and B on 1, then Start on 0, and asserts the game is in Play_Main_Game. Another test class, in GameOnOtherControllers, repeats the same sequence with four pads, starting on index 2, with A on index 3 and B on index 2. That copy also repeats the mode assertion. If the start-up flow changes, the two copies will drift apart.

My plan is to make the helper internal and give it optional parameters for the pad count, the starter index, and the indices that tap A and B. The defaults are 2, 0, 0 and 1, which match the current hard-coded values, so existing callers behave the same. I prefer this to a separate helper because the sequence is identical apart from the indices. The second file then calls TurnTests.TwoPlayerGame with pads 4, starter 2, first 3 and second 2. It keeps its PlayerGamePads assertion of {3, 2, -1, -1} and drops its own mode check, since the helper already asserts the mode. The header comment on the helper should describe the new parameters.